When a script creates a layer with type Text, LineCursor, PageCursor or TextureList, the layer factory does not build the matching kind of layer. Scripts that declare these layers should get a working continuous text layer, a cursor layer, or a layer holding a set of textures.

Right now the switch over Setting.LayerType in the layer creation code only covers Normal, Texture and a few others. Text, the two cursor types and TextureList have no cases, so a script such as one using lc with t=Text or t=PageCursor does not get the type it asked for. Lookups like GetLayer<ContinuousTextLayer> or GetLayer<CursorLayer> then probably come back null. I'll route Text to CreateContinuousTextLayer and both cursor types to _CreateCursorLayer. These helpers already exist, so I don't have to invent new construction paths.

TextureList has no dedicated class. I'll build it as a plain _CreateLayer with five UITexture children added through NGUITools.AddWidget. Each gets a TopLeft pivot and its own Material, so the children don't share state. Each starts at zero width and height to avoid NGUI's default size. Each child gets a z offset of -i so they stack in a fixed order. A test should create all three kinds from a script and assert the layer types and that the list layer holds five UITexture children.